A check-in link that repeats a query key, such as "code" and "Code", currently crashes the app. Such a link should open self check-in anyway, using the first value given for that key, so a slightly malformed link doesn't bring the app down.

The handler splits the query on "&" and drops parts without "=". It splits each pair on the first "=" only, then builds a case-insensitive dictionary with ToDictionary. The existing comment admits that a repeated key, including one that differs only in case, makes ToDictionary throw. So a link like check-in?...&code=ABCD2345&Code=WXYZ6789 crashes instead of opening the screen. The fix is to group pairs by key with the same OrdinalIgnoreCase comparer before building the dictionary, and to unescape the first pair's value in each group. First wins because that is predictable and matches the order the link was written in. The alternative of letting a later duplicate overwrite would only need group.Last() in place of group.First(), in the same query chain.

The comment has to say that duplicates keep the first value. The rest of the parsing stays as it is: parts without "=" are still dropped and values may still contain "=". A test should run such a link while signed in, land on SelfCheckInView, and show "ABCD2345" in the code entry.